The tournament setup code uses a local counter called iTieBreakTeamCount, but it holds the number of knockout matches: n−1 for a single-elimination bracket of n teams, or groups−1 when the knockout follows the group stage. The name suggests a count of teams in a tie-break and misleads anyone working on match counts or on where the knockout starts. Please rename it to say what it holds. Behaviour must stay exactly the same.

In the setup method of Tournament, a local integer starts at zero. In the pure-knockout case it is set to iTotalTeams − 1, and the comment there says a single-elimination bracket of n teams needs n−1 matches. In the groups-then-knockout case it is set to m_iGroupsCount − 1. It is then added to iMatchesPerGroup * m_iGroupsCount to get iMatchCount. It is also subtracted from iMatchCount to get m_iKnockoutStartIndex when m_iKnockoutLevelsCount is positive. So the value is a match count, not a team count, and nothing about tie-breaks is involved. The name iTieBreakTeamCount is simply wrong, and because the variable sits right next to team counts like iTotalTeams and iFreshTeamsKnockout, it invites confusion.

The fix is a plain rename to iKnockoutMatchCount. That matches the existing comments and how the value is used. I am not changing the formulas and I am not folding the value into a field. The variable is local, so the rename touches only its declaration, the two switch assignments, the iMatchCount sum and the m_iKnockoutStartIndex expression. Other files need no edits. I still need to check the rest of the method for any leftover use of the old name, because a missed one would not compile.

Since nothing in the logic changes, the edge cases behave as before: when no knockout is configured, the count stays zero and the start index is int.MaxValue. A test should pin down that iMatchCount and m_iKnockoutStartIndex come out unchanged for both tournament types, for example 2^k teams in pure knockout and a multiple of GROUP_TEAMS_MAX teams with groups.